When a stored payment profile is parsed, the billing address's state and the driver's license's state both use the element name "state". Today both land on the driver's-license-state property. The billing state is either lost or overwrites the license state, depending on document order. Each state value needs to land in its own property so stored profiles round-trip correctly.

PaymentProfileMap is a flat XmlTagToPropertyIdDictionary keyed only by the element name. "state" maps to PaymentProfile_CustomerDriversLicenseState, so any state element inside the payment profile resolves there, including the one under billTo. That collision is the bug. Renaming the billing property wouldn't help because the XML names are fixed by the schema. Splitting the map per sub-element would be a larger restructuring than this one ambiguity needs. I'll make the license entry a path key, "driversLicense/state", and leave the other entries as plain names. The summary comment needs updating to say that this one entry is keyed by path.

The key change on its own does nothing unless the lookup code tries a parent/child path before the bare name. That probably means changing the dictionary or the parser that walks the elements, and it still needs a look. I also need to check that a bare "state" under billTo reaches the billing-address state property, which may need its own entry, and that serialization uses the same keys. A test should parse a profile that has both states and assert each value lands in its own property, whatever order the two elements appear in.